The sales-order validation plug-in does not check orders set to the partly-fulfilled status (100002). Its status check compares against 10002, a typo, so such orders skip the stock and purchase-order checks that fully fulfilled orders get. Separately, a bundle component whose bundle row is missing multiplies its quantity into the running total instead of adding it, so stock shortfalls are under-counted. Both gaps let orders through that should be refused.

The validation plug-in only runs its stock and purchase-order checks when the status code is 100001 or 10002. The second value is one digit short of 100002, the partly-fulfilled status, so partial fulfilment skips validation entirely. The fix is to correct that literal. There is also the quantity aggregation over same-product rows. When a component's bundle row cannot be found, the else branch multiplies the accumulated quantity by the row's quantity. The neighbouring branch adds instead. For a component with no bundle, multiplying is wrong: it inflates or shrinks the total depending on the numbers. I'll switch that to addition and leave a short comment pointing at the sibling branch. I won't restructure the nested loops.

In the tests I turn the too-little-stock case into a theory over Fulfilled and PartlyFulfilled, with a PartlyFulfilled constant of 100002, so both statuses are pinned to the same rejection message. A second test adds a bundle line plus a component line (productType 3) whose bundleLine points at a random Guid. The component asks for 3 against a stock of 2, and the test expects the insufficient-stock rejection. A third test covers an order with no lines but an open purchase order: fulfilling it must still be refused with the "must be either cancelled or completed" message. That checks the PO check does not depend on there being order lines.